The context-transition circular-dependency test only covers explicit CALCULATE. A calculated column that references a measure also triggers context transition, and its measure iterates tables. Two such columns on Sales should be reported as circular, and that case needs a test.

ContextTransitionCircularDependency builds the model and adds one or more calculated columns with the same DAX. CALCULATE(COUNTROWS(Sales)) is fine with one column and errors with two. Adding ALL(Sales) or REMOVEFILTERS() clears the error. A bare measure reference like [Rows] causes an implicit CALCULATE, so it should behave like the unfiltered case. The dependency should come from the tables the measure's own expression iterates, here COUNTROWS(Sales). If the analyzer only looks at the reference itself and not at what the measure touches, the cycle is missed. I still need to check how it resolves a measure's dependencies.

I'll add a Rows measure on Sales inside the test so every row can reference it. Then I'll add an [Rows] case with two columns that expects an error. Adding the measure must not change the existing cases, because none of them reference it.